The app has no Help > About window. Users can't see the product name, version, copyright, company or description without digging into the executable's file properties. That matters for support requests and update checks. The about dialog should show these details, read from the assembly.

The Interactive420Cal class already has properties that read the assembly attributes: AssemblyTitle, AssemblyVersion, AssemblyDescription, AssemblyProduct, AssemblyCopyright and AssemblyCompany. They are instance properties, so any other form that wants them would need a live Interactive420Cal. That window does timer work and error display, and an about dialog shouldn't have to create or find one. The getters use nothing from the instance. They only ask Assembly.GetExecutingAssembly() for metadata, so I can make them static without changing what they return.

I'd rather do that than copy the reflection code into the new about form, because copying would leave two places to keep in step. Every caller that reaches these properties through an instance still needs checking and has to switch to the class name, or the build fails. A simple check is that the about text and title come out matching the assembly's version and title attributes.